When a line has no stroke colour, meaning its colour is "None" or the placeholder "----", the arrowhead XAML still gets a Fill attribute built from that value. The generated XAML is then wrong. An arrowhead on a colourless line should be emitted with no Fill, matching how the rest of the drawing treats "None".

The arrowhead generator builds a Canvas that holds a transform group and a Polygon. It always writes Fill="..." from PropertyXaml(color), even when color is "None" or "----". Those values mean there is no colour, so passing them through PropertyXaml most likely produces a brush string that is meaningless or invalid. Text generation already skips Foreground for "----" and "None", and I follow the same rule here. I leave the Fill attribute out entirely rather than writing a transparent brush. That keeps the round-trip honest: an absent Fill reloads as "no fill".

The loader elsewhere is also being taught to look for a property-element Fill before it defaults a shape's stroke to @Color. I should check that the arrowhead polygon, once it has no Fill, is not then given a default stroke on reload. A test should cover three cases. With "None" and with "----", the output has no Fill attribute and keeps the same Points. With a real colour, the output is unchanged.